Tapping the energy offer in the Game scene breaks because the offer code assumes the Menu scene is loaded, so no ad plays and no energy is granted. The energy offer should work in the Game too, playing a rewarded ad and refilling energy.

Right now OfferManager's energy branch stores LastTimeClickOfferEnergy and then calls MenuController.Instance.OpenRewardEnergyAd() unconditionally. In the Game scene there is no menu, so Instance is probably null and the click throws. The reward callback in Support has the same problem: for "REWARD_ENERGY_PANEL3" it calls MenuController.Instance.OnRewardEnergy(). I'll keep the menu path unchanged when a MenuController exists. Otherwise I'll ask Support for the "REWARD_ENERGY_PANEL3" rewarded ad directly, and on reward call EnergyManager.Instance.EnergyRefill(5). Reusing the same placement key keeps one reward path instead of adding a new one. The coin branch still goes through MenuController; I'm only covering energy for now.

For the test, I'll add a ServicesTests row that loads "Game", runs "GameController RetryClick" as setup, then fires "OfferManager OnClickOffer" and expects "CurrentEnergy=5". That pins down both the missing menu and the refill amount. Whether RetryClick spends energy first probably needs a check, so the expectation stays meaningful.